The output test that double-clicks a grid line to open its source voucher reaches the grid's protected double-click handler through reflection written inline. Other tests need the same simulated double-click. Tests should share one readable way to double-click a grid cell, instead of repeating the reflection plumbing in each test.

Right now DoubleClickOpensTheSourceVoucherOfTheLine looks up DataGridView's non-public OnCellDoubleClick with BindingFlags. It invokes it on DataGridView1 with a DataGridViewCellEventArgs for column 4, row 2, and expects one modal reading "Source voucher: branch 2, type SRT, number 1002". That is the only reason this file imports System.Reflection. The lookup tests need the same gesture to pick a row from a lookup grid, so copying the reflection there would duplicate it.

The Helpers module already has Key, which invokes OnKeyDown through reflection. I'll add a DoubleClick helper next to it that takes the grid, the column and the row. This test then becomes a single assertion around Modals, and the System.Reflection import goes away. LookupTests can pass a lambda that double-clicks column 1, row 1 in place of PickSecond, though whether PickSecond is still used elsewhere needs a look. The test should still pin the exact modal text and cell coordinates, so the behaviour it checks stays the same.